Saving a clan on the admin clan page crashes the request when any edit box holds a value that can't be parsed. Examples are a malformed date, non-numeric text in a points field, or an emblem ID or max-member value too large for its field. The operator gets an unhandled exception page instead of staying on the form. Nothing is written in that case, and that part is fine and must stay: no half-saved clan or member record. The page should simply abandon the save quietly instead of blowing up.

In ClickYES_Save I take the first row of ClanData1 and assign each field from its text box. Label_ID goes through Convert.ToInt32, EMBLEM_ID and MAX_MEMBER through Convert.ToInt16, REG_TIME through Convert.ToDateTime, and so on. CLOSE is set to null when its box is empty. I then set the member's REG_TIME, EXP_POINT and RANKING_POINT on ClanData_, and everything goes out in a single entities.SaveChanges. Convert throws on bad input. Because every assignment comes before SaveChanges, the database is never touched, but the exception escapes the handler and the page errors out. The Int16 fields are the easiest to trip, since anything above 32767 overflows.

The narrowest fix is to wrap the whole block of assignments in one try, from the clan ID through the member ranking point, and return from the handler in the catch. That keeps the all-or-nothing property the summary comment describes. If any box fails, SaveChanges is never reached, so the partly mutated tracked entities are never persisted. I could switch each field to TryParse with its own branch, and the code's per-field layout does suggest it. That spreads ten conversions into ten checks, and it has the same outcome unless I also wanted per-field messages, which isn't asked for. Catching Exception broadly covers FormatException and OverflowException together. The assignments in the block are plain property sets and conversions, so there is probably little else that could throw there. I'll reword the summary comment so it no longer promises a throw.

One edge case is that row and ClanData_ are left partly modified in memory after an early return. That matters only if the same context saved again later in this request. entities looks scoped to this handler, so it is probably discarded, but I should confirm its lifetime. Another is that an empty CLOSE box still maps to null and isn't treated as a parse failure. Convert.ToInt32 on an empty string throws FormatException, so blank numeric boxes now abort quietly. The operator gets no feedback that the save didn't happen. That is a limitation worth noting, but adding a message is beyond this change.

Tests should enter a malformed date, non-numeric points, and an EMBLEM_ID or MAX_MEMBER of 32768. Each should return without an exception and leave both the clan row and the member row unchanged in the database. A control case with all valid values should still save every field, including clearing CLOSE when its box is blank.